The notice listener loses a notice when the server's check request is slow. After a tick answers "1", the listener sends the check, but the polls that follow stop reaching the server, and the process can end before the check replies, so the pop-up never opens. Polling should keep reaching the server while the check is pending, and a check that outlasts the remaining tries should still be waited for. A test should reproduce this against a server whose check replies slowly.

Today OpenForm sends the check with DownloadStringAsync on the same WebClient it uses to poll. A WebClient handles only one request at a time, so every tick sent while the check is pending probably fails, lands in the catch, and counts toward tries. The loop then runs out, OpenForm returns, and the process can exit before WebClientDownloadStringCompleted runs, so ExamPoolNotify is never started. The listener fix is a separate client for the check, Interlocked updates to tried, and an event that OpenForm waits on when a check was sent. To pin this down I need a server the existing tests cannot imitate: the first tick answers "1", later ticks answer "0", the check answers "1" only after a delay, and every other path answers "0".

I'll write a small HttpListener server for the test file. It takes a free port by binding a TcpListener to port 0, reads the port, and releases it. A background thread accepts requests and hands each one to the thread pool, so a sleeping check never holds back the ticks. It records each request's path under a lock, counts ticks with Interlocked so that only the first returns "1", and closes the listener on Dispose, which ends the accept loop through its exception. The test uses a 1500 ms check with 3 tries at 100 ms. It should see exactly 4 ticks, the "1" plus three "0" replies, and then a getbyuser request, which shows the pop-up was started after the slow reply.